In DialogCheckBox, the loop that unchecks sibling checkboxes names its array and loop variable "dialogs" and "dialog", although they hold checkboxes. Readers can mistake them for dialog objects. Rename them so the exclusive-selection code says what it handles, with no change in behaviour.

When a DialogCheckBox becomes Checked, it collects every DialogCheckBox under transform.parent with GetComponentsInChildren. For each one that isn't this instance, it sets Checked to false and calls UpdateVisualStatus. That gives radio-button behaviour within a group. Unchecking skips the loop, so a group can end up with nothing checked. The logic is fine, but the locals are called dialogs and dialog. The class lives inside a dialog, so those names suggest the loop walks dialog windows rather than sibling checkboxes. I'll rename them to checkBoxes and checkBox.

This is a purely local rename. The names are scoped to the if block, so nothing else in the file or project has to change. I won't touch the uneven indentation or any behaviour, including the self-comparison and the empty-group case, so the rename stays easy to review. No new test is needed. Any existing check that checking one box clears its siblings under the same parent should still pass unchanged.